The native-call tracing in our wrapper classes stores the value returned by InteropTrace.Log.BeginNativeCall under a different local name from one wrapper to the next: enterTicks, __enterTicks, traceCookie, traceId. The name "enterTicks" also suggests a timestamp, when all the code does with the value is hand it back to EndNativeCall or HandleDestroyed so the two trace entries can be paired. Anyone reading several wrappers side by side, or searching them, has to recognise four spellings of one idea. I want one clear name used everywhere, with no change in behaviour.

Every traced native call in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned value in a local, and then passes that local to EndNativeCall, or to HandleDestroyed for destroy calls. The sketch style wrapper calls it enterTicks in PrivateDestroyHandle and __enterTicks in the constructor and every property getter and setter. Other wrappers use traceCookie, traceId, or the same enterTicks and __enterTicks pair. Sometimes the local is declared as long and sometimes as var.

No wrapper ever does arithmetic on the value or looks inside it. It only travels from the begin call to the matching end or destroy call, so its job is to link the two trace entries. "enterTicks" probably misleads readers into thinking it is a start time they could subtract from. "traceCookie" and "traceId" are closer to the truth, but the mix of names is what makes the code hard to scan and grep. I'm settling on callId because it describes what the value does at the call site. I won't use it to claim anything about how InteropTrace encodes the value internally, and I'll check that the name still fits once I look at InteropTrace itself.

I'm only renaming the local. I'm not changing what BeginNativeCall returns and I'm not wrapping the begin/end pair in a disposable scope, even though the repeated three-line shape invites it. A scope object would change where EndNativeCall runs relative to the error check. It could also affect allocation and ordering in code whose comments rely on careful ordering, such as wrapping the returned handle before CheckError and closing the trace before the error is checked. Those orderings stay exactly as they are.

The leading double underscore on __enterTicks was probably there to avoid clashing with parameter or local names. Dropping it means I have to confirm that no method declaring the new name already has a parameter or local called callId. The sketch style members only have errorInfoHandle, result, __result, value and the marshalled wrapper locals, so they are fine. Static helpers that take a raw handle, and any method with user-facing parameters, still need a look in the other wrappers. I also keep each file's existing choice of long or var, and leave RuntimeCoreNet.GeneratedWrappers.InteropTrace fully qualified where a file already writes it that way, so the only difference is the name.

The rename has to cover every wrapper that traces native calls, not just this one. The sketch vertex, WMS layer info and preplanned map area wrappers use the other spellings and need the same treatment. Any remaining files should be searched for enterTicks, traceCookie and traceId so that none are missed. Comments that mention the local by its old name should be updated too, and the destroy paths must pass callId to HandleDestroyed rather than EndNativeCall, as they do now.

Since behaviour should not change, the main check is that everything still compiles and that the trace output for a create, a property get and set, and a dispose is the same as before. The begin entry should still pair with its end or destroy entry, and the handle and error values should still be recorded. A simple repository-wide search that finds none of the old local names is a cheap guard against the names drifting apart again.